GetProfilesForComputer looks up each profile by id twice: once to check that it exists and is a Windows profile, and again when adding it to the result. The duplicate lookup is wasted work, and the vague names (pros, i) make the method hard to read. It should do one lookup per id and read clearly, with the same results.

Right now the method picks a list of profile ids, from the group via getProfilesIdsForGroup when WindowsEventsInheritSettings is set and otherwise via GetProfilesIdsForComputer. It then calls m_profilesMgr.GetProfileById(i) to test for null and ProfileType.Windows, and calls GetProfileById(i) a second time to get the object it adds. That is one extra lookup per id that passes the filter. If the manager ever returned a different instance, or null, on the second call, the list could also end up holding something other than what was checked. I'll keep the lookup result in a loop-local profile and add that same object.

While I'm in the method I'll rename pros to profileIds and i to id, and declare result and profile where they are first used instead of at the top. The id selection, the filter and the return stay as they are. Null profiles and non-Windows profiles are still skipped. A test should check that a mix of null, non-Windows and Windows ids gives only the Windows profiles, in id order, and, with a counting fake, that GetProfileById is called once per id.